The sprite frame panel mixes up its draw-background setting. With the setting off, the panel still paints the nine-piece background frame and hides the icon. With it on, the icon shows up. The setting should control only the background, and the icon should always be painted on top of whatever is there. The panel also leaks memory and GDI handles. Each paint loads the sprite sheets and builds frame bitmaps that are never released. A panel that repaints often, or many panels on one form, can slowly use up resources.

In OnPaint, the panel sets the quality modes and then calls DrawBackground every time. It calls DrawIcon only when GetDrawBackground() returns true. The comment says the same: the icon depends on the flag and comes after the background. That is backwards for a flag with this name. It should decide whether the background frame is drawn, and the icon should not depend on it. I will wrap only DrawBackground in the flag check and call DrawIcon after it, outside the check. The icon then stays on top when both are drawn, and still appears when the background is off. I'll rewrite the comment to match.

The leak comes from the image-building methods. GetBackgroundFrameImage and GetIconFrameImage call ResourceLoader.LoadResourceImage and pass the result straight into new Bitmap(...). The loaded Image is never referenced again, so it is never disposed. The copy in resourceImage is only used as the draw source, and it is never disposed either. On the failure branch, where the sheet is too small, the method returns null and drops both resourceImage and the blank result bitmap it already made. The per-frame bitmap it does return is used once in DrawIcon or DrawBackground and then dropped. All of this happens on every paint, so the cost grows with repaint frequency.

I could cache the cut frames and rebuild them only when the path or frame number changes. That would avoid the repeated loading altogether. It would also need invalidation rules for every setter that affects the paths, frames or sizes, and that is a larger change than this bug needs. I'll keep the current rebuild-per-paint design and just release everything it creates. In each Get method I keep the loaded image in a local, copy it into the Bitmap, and dispose it right away. The copy holds its own pixels, so the source is no longer needed. resourceImage is disposed on both the success and failure paths. result is disposed only on the failure path, because on success the caller owns it. A plain using block around result would not fit that split, which is why I'll dispose it explicitly.

On the caller side, DrawIcon and DrawBackground each take their image in a using statement. A using on a null reference is legal and just skips disposal. So the existing image != null check inside still covers the cases where the resource is missing or the sheet is too small.

Some gaps remain. If DrawImage throws inside a Get method, the explicit Dispose calls are skipped. I'm accepting that for now rather than restructuring into try/finally. I also need to look at what ResourceLoader.LoadResourceImage returns. If it hands out a shared, cached Image instead of a fresh one each call, disposing it here would break later loads. That needs checking before I commit to disposing it.

Tests should cover the flag both ways. With it false, the icon should paint and the background should not. With it true, both should paint, with icon pixels on top of the background. A missing resource and a too-small sheet should each still paint nothing for that layer, without throwing. A repaint loop should keep the process's GDI object count flat rather than climbing with each paint.